In the async state machine wrappers under PlayFabClientInstanceAPI, the local that receives the native exception pointer from il2cpp_runtime_invoke has a misleading name. In this file it is called `zero`, and elsewhere it is `value`. A reader sees `out zero` and `RaiseExceptionIfNecessary(zero)` and may think a constant zero is being passed, when the slot actually carries any exception thrown by the native MoveNext or SetStateMachine. The name should say what the variable holds and should be the same in every wrapper, so the exception path is obvious at a glance. Behavior must stay identical.

Today MoveNext and SetStateMachine in this nested state machine each declare `IntPtr zero = IntPtr.Zero`. They hand it as the out argument to IL2CPP.il2cpp_runtime_invoke and then pass it to Il2CppException.RaiseExceptionIfNecessary. The name only describes the initial value. The out parameter is how the runtime reports an exception from the native method, and RaiseExceptionIfNecessary turns a non-null pointer into a managed throw. Calling that variable `zero` hides the one thing it exists for.

I'm renaming the local to `exc` in both methods, keeping the `IntPtr.Zero` initializer and leaving every call as it is. I'm choosing `exc` over something longer like `exceptionPtr` because other wrappers of the same shape across the class are getting the same name. One of them currently uses `value`, and this file already uses `value` for the invoke's return, so reusing that name here would collide. A single name everywhere is the goal, so I'm not trying per-file variations.

There is nothing semantic to watch for. The invoke's return `value`, the argument pointers (`intPtr` set to null for MoveNext, a one-slot stackalloc for SetStateMachine), and the unboxed instance pointer all stay the same. The only risk is missing a use site, which would leave an unresolved name and fail to compile. Each method has exactly two uses after the declaration, the `out` argument and the RaiseExceptionIfNecessary call, and both must change together. The CachedScanResults and CallerCount attributes are untouched.

The same rename runs through the sibling state machine wrappers in other files, and some of their comments mention the old name. The comment saying "comes back through zero" needs to become "exc" so it doesn't point at a variable that no longer exists. No new test is needed beyond the build. If anything, a check that an exception from a native MoveNext still surfaces as a managed exception would confirm the rethrow path behaves exactly as before.